In the host's command handling, the screen-centre point is spelled out inline with the same expression in three places: at startup, in "rtap", and after the view is pointed at a target. The press-step-release-step click sequence is also written out twice, once in "tap" and once in "rtap". I want the centre and the click each defined once, so the two taps and the startup and look handling can't drift apart. Script behaviour must stay exactly as it is now.

Right now "tap" moves the mouse to ScreenPoint of its argument, presses button 0, calls Engine.Step, releases, and steps again. "rtap" does the same thing with button 1 at the screen centre. The centre is built from Screen.width / 2 and Screen.height / 2 with z of 0. That expression shows up at startup after PlayerPrefs.Load, in "rtap", and at the end of the look handling, where the comment says the mouse rests on the centre the view now points at. So we have three copies of one expression and two copies of one five-step sequence. Any future tweak, like an extra frame before release, would need to be made in every copy.

I'll add a Centre property that computes the vector on every access instead of storing it in a static field. Screen.width and Screen.height could differ between startup and later commands, and a cached value would quietly go stale. The property also keeps the integer division exactly as it is now. I'll add a Click(button, at) helper that moves, presses, steps, releases and steps, in the same order as today. "tap" then becomes Click(0, ScreenPoint(...)) and "rtap" becomes Click(1, Centre). The startup and look code only move the mouse and don't click, so they call Input.MoveMouse(Centre) directly.

Nothing else needs to change, since all of this is private to the static class. If ScreenPoint throws on a bad argument, the call to Click never happens, so the existing catch still reports the "cannot …" message as before. A test should script "tap" and "rtap" and check that each produces one press frame and one release frame at the expected point and button. It should also check that the mouse sits at the centre after startup and after a look.